Across the UI scripts, button handlers are wired up with the verbose explicit-delegate form, wrapping each handler in new tk2dButton.ButtonHandlerDelegate(...) on both subscribe and unsubscribe. The collection scene also calls the SetX extension as a plain static method instead of on the object. This is noisy and inconsistent, and it makes the enable/disable pairs harder to read and check. Clean these up to the idiomatic short form without changing any behavior.

Today OnEnable subscribes OnButtonClick to ButtonPressedEvent on left_button, right_button and exit_button, and OnDisable unsubscribes each one. Every time it builds a new tk2dButton.ButtonHandlerDelegate around the method. C# method group conversion produces the same delegate implicitly. Delegate equality is by target and method, so removing with a method group still matches what was added. I can switch both sides to the bare OnButtonClick and the unsubscribe still works. Whether the handler lingers after the scene is disabled depends on that, as the comment about the back key points out for the AndroidBackKey handler. That back-key registration already uses the short form and stays as it is.

ExtendMethod.SetX(table_layer, (stage_id - 1) * -7) is a call to an extension method written out in static form. Calling table_layer.SetX((stage_id - 1) * -7) compiles to the same thing, assuming SetX is declared with this on its first parameter. I should confirm that before relying on it. I'm making the same delegate cleanup in MonsterLayer, AskWindow, MonsterSlot's ButtonDownEvent and the ok_button handler so the codebase reads the same everywhere. There is nothing new to test, but a quick check matters. After enabling, disabling and re-enabling a scene, each button should fire its handler exactly once, and the table's x position should still come out as (stage_id - 1) * -7.